The helper code in the ixroRex namespace is hard to read. AddComponent starts with a pointless null-cast assignment, and the remaining-time formatter uses meaningless names like num, num2 and str. It should read clearly while keeping exactly the same behaviour, so later maintenance is safer.

AddComponent<T> first sets result to (T)((object)null) and then straight away overwrites it with go.GetComponent<T>(). The first assignment does nothing, so I can set the variable directly from GetComponent. The null check and the fallback to go.AddComponent<T>() stay as they are. That keeps the "get or add" semantics, including Unity's overloaded null comparison on components.

The time formatter returns "0" when remainingTime < 1. Otherwise it splits the value with integer division into minutes and a leftover in seconds, and pads each part to two digits when it is below 10. I am only renaming num, num2 and str to minute, second and result, with no change to the logic, so the output is unchanged. A test should pin down that values below 1 give "0", that 59 gives "00:59", that 60 gives "01:00", and that 600 or more gives an unpadded minute count. It should also check that AddComponent returns an existing component rather than adding a second one. Other scripts are getting similar readability renames alongside this.